The native chat panel's layout code does not build: it places the header, selector row, task and status hosts, history, transcript, suggestions, rating, MCP config, loading icon and input row into `DynamicLayout`s using a sizing argument the layout does not accept. I need the panel to build again with the intended sizing. Only the chat transcript and the body area should stretch to fill spare vertical space. Every other row should keep its natural height, so the input stays pinned at the bottom as the panel is resized.

The panel builds two `DynamicLayout`s. The outer `dlayout` holds the header, the selector row, `_nativeTaskControlsHost`, `_nativeStatusRow` and `_nativeBody`. The inner `col` holds the history host, `_nativeTranscript`, the suggestions, rating and MCP config panels, the loading icon and `inputRow`. Every `Add` call passes a named `expand:` argument. That naming looks like the `Expand` flag on stack-layout items, and `DynamicLayout.Add` probably does not have such a parameter. It most likely takes `xscale` and `yscale`, which is why this code fails to compile.

The intent is clearly vertical: true for the transcript and the body, false for everything else. So I rename each `expand:` to `yscale:` and keep every boolean as it is. I considered passing the flags positionally, but the first boolean slot is most likely `xscale`. That would quietly give horizontal scaling instead of vertical, so naming the argument is the safer choice. Rebuilding the panel on `StackLayout` with `StackLayoutItem { Expand = ... }` would also work, but it is a bigger rewrite for no gain. `xscale` stays unset, so horizontal sizing keeps the layout's default behaviour, and I should check that rows still span the full width.

Other files probably make the same `expand:` call on `DynamicLayout`, so I need to search the project for them before building. The build passing is the first check. After that, a UI check should confirm three things when the panel is resized taller: the transcript takes the extra height, the header, status and input rows keep their natural height, and the input row stays at the bottom of the panel.